The chart panel holds a single chart but refers to it by several names. It is stored in a private field called ichartVM, which is misleading because the object is a chart control, not a view model. An internal chartControl property exists only to forward to that field. Readers have to work out that these are the same object, and a class comment has to explain the mix-up. I want the panel to refer to its chart by one name, chartControl, everywhere it is held and used. Behaviour, including the public Chart and ChartSettings accessors, must not change.

Right now the panel keeps its AdvancedChartControl in a private field, ichartVM. It also exposes an internal chartControl property whose getter and setter only read and write that field. The setup code creates the chart into ichartVM and then wires everything through it: Dock, the ViewSettings ModelItemChanged handler, LoadHistoryNewFinished, the refresh callback, Resize, the ChartViewModel, and the context menu override. The action-button loop, the style control's parent and the mouse-trade toggle use it too. Other parts of the partial class also go through ichartVM. These include widget, _dataContext, the series list in the data context, Host, Chart and ChartSettings.

The need is readability. "VM" suggests a view model, yet the panel already has a real view model in _remoteModel. The class summary even lists the chart's aliases and admits they are all one object. With two names for one thing, it is easy to think there are two charts, or that the property adds some behaviour of its own.

I'll make chartControl a plain internal field and drop ichartVM entirely. The other option is to keep the field and remove the property, but chartControl is already the accessible name other code may use. Keeping it as a field means those callers still compile unchanged. Turning a property into a field keeps source compatibility for ordinary reads and writes. Reflection or data binding that expects a property would notice the difference, so I'll probably search for such uses before relying on that. The public Chart and ChartSettings members keep their names and now return the field. ChartSettings keeps its null-conditional access to ViewSettings.

The rename has to reach every partial file. That means the setup code here, the widget getter that returns null once widgetReleased is set, the _dataContext null check, the SeriesState list, and the ChartHost Host expression. The class summary shrinks to say the chart is chartControl. The comment before construction now names chartControl as the object the callbacks, view model and context menu come from. I'll also check for any leftover ichartVM references in other partial files or designer code so nothing is left dangling. The ordering stays as it is: the chart is created before anything reads it.

The change is behaviour-neutral, so a test only needs to check identity and wiring. After construction, Chart and chartControl must be the same instance, and ChartSettings must equal that chart's ViewSettings. ActionButtons must still get one null slot per action type that has a localizer key, with no duplicates if setup runs again. The widget must return the chart until it is released and null after that. Releasing it must not null out chartControl.